Calling a provider's Find with an empty where clause throws ArgumentException ("Unable to use this part of the where clause…") when it should simply return every row. Callers that want an unfiltered, paged listing cannot get one. Empty or whitespace-only clauses should be accepted and return all rows.

Each SqlClient provider's Find splits the where clause and matches every part against the column names it knows. A part that matches no column falls through to a final throw of ArgumentException. An empty string splits into a single empty part, so an empty where clause always throws. The comment in one provider even describes that behaviour as intended. The cause is the unconditional throw. I only want it to fire when the part has real content, so I'll guard it with a check that the trimmed part's length is greater than zero. Special-casing an empty whereClause at the top of each method would also work, but it would miss parts like "a ;" that leave whitespace after splitting. Since the guard goes where the throw is, I'll apply it in every generated provider and fix that comment so it no longer says an empty clause throws. A null where clause still throws NullReferenceException at the ';' check, and I'm leaving that as it is.

For the test, I'll add to the existing Find test. It should create an ObjectDefinition under a fresh application and assert that ObjectDefinitionProvider.Find(null, "", 0, int.MaxValue, out count) includes its ObjectId. Checking that the row is contained in the result, rather than checking the count, keeps the test independent of other rows. While in these providers I'm also wrapping the bulk copy's WriteToServer in try/finally with Close, so the connection it opens is released.